The level-object code is full of leftover noise. It has redundant casts on the result of the generic GetComponent, opaque local names such as scrpt, value and component, bare numeric direction literals, and needless this./base. qualifiers. This makes it hard to read and maintain. I want it tidied up without any change in behaviour.

In MultiFunctionPlatform, PostCreateInstanceInGame, ExportToBinFile and ExportToJsonFile each fetch the data with go.GetComponent<MultiFunctionPlatformData>() and then cast the result to MultiFunctionPlatformData. The generic overload already returns that type, so the cast does nothing except suggest that the call returns something looser. I am dropping the cast and keeping the `if(!data) return false` guard. Unity's overloaded bool check on a missing component works the same either way, so every path behaves as before.

This belongs to a wider cleanup pass, not a fix to one file. Elsewhere I rename scrpt to elevatorData and component to pc. I replace bare direction numbers with casts of the DIRECTION enums, and I drop this./base./UnityEngine.Object qualifiers inside MonoBehaviours. For those enum swaps I need to confirm each member's integer value matches the literal it replaces, or movement would silently change. No new behaviour needs testing. A quick check that platforms still load and export identically to bin and JSON is enough.